The exception class still builds its messages and reads the engine's current error through an older error-helper layer, which no longer matches the native binding. The binding now exposes the error code, name and description directly, and many of its calls return a status value. I want exceptions built straight from the binding, including from such a status value, so engine failures keep their correct type and message.

Today the ExceptionIxsazo constructor takes an ErrorCode and builds its message by passing ErrorFunctions.ErrorName and ErrorFunctions.ErrorDescription through CheckString, joined with ": ". The parameterless ThrowException reads the pending error through ErrorFunctions.GetErrorCode. The binding in hcs_C now declares h_error_code, h_error_name and h_error_description against its own error type. The name and description functions return pointers into native memory. Those are meant to be read with UTF8ToString and must not be passed to hcs_free. So I cast the ErrorCode to that type, read both strings with UTF8ToString, and keep CheckString around each one. ThrowException casts the result of h_error_code back to ErrorCode before its existing comparison against ErrorCode.None.

Binding calls such as h_domain_delete return a separate status type that numbers its codes the way ErrorCode does. I add a constructor that takes that status and chains to the ErrorCode one with a cast. That way the message and the recording in HVBA.LastException happen in one place. I also alias the shared exception messages for the managed checks, and the call sites that use them still need a look. Tests should pin three things. Each status code should raise its matching exception type and leave it in HVBA.LastException. The message should be "name: description". A success status and a clean parameterless check should throw nothing and leave LastException null.